The area master page lets anyone who can reach it save or delete areas, even users whose role lacks edit or delete permission. A delete request can also name an area belonging to another organisation. Saves and deletes should be refused unless permitted and within the user's own organisation.

Today OnPost goes straight into its try block and saves, and OnPostDelete decodes Name and Id and proceeds to CommonUtilityDB for the delete. Neither handler consults the page's permission flags, so hiding the buttons in the UI is the only thing stopping a user. I'll check AllowEdit at the top of OnPost and AllowDelete at the top of OnPostDelete, returning Forbid() before any work happens. That is simpler than wrapping each path in the try and keeps refusals out of whatever the catch block does.

For delete, after decoding Id, I'll call AreaDBObject.AreaExists with SecuritySession.UserProfile.OrgId and the parsed id, and forbid when it returns null. The lookup probably filters by organisation, so an area from another org looks missing. int.Parse on a bad id throws, but that is inside the try, so the existing catch probably handles it. Tests should cover a user without each permission getting Forbid, a delete of another org's area being refused, and a normal delete still working.